The typed VehicleManagementDataSet has no tables for the results of the repairs-and-maintenance and current-mileage stored procedures. Callers cannot fill or read those results through the typed data set. When a serialized data set that holds them is loaded back, those tables do not come back as typed tables with their column accessors set. Both results should be first-class tables in the data set, with the same treatment the existing tables get.

Today the data set's deserializing constructor walks the incoming DataSet's tables by name and wraps each known one, LkUp_P11d_FuelType being the last, in its typed DataTable before the stream's Locale and CaseSensitive are applied and rows are merged. InitVars(bool initTable) then re-reads each typed field from base.Tables by name and, when initTable is true, calls the table's own InitVars so its column fields point at the live columns. A table with no entry in either place is never wrapped, or its field stays stale after the set is rebuilt. Adding the two new procedure tables therefore needs matching entries for Proc_GetRepairsAndMaintenance and Proc_GetCurrentMileage in both spots. Those entries go right after LkUp_P11d_FuelType, the same order InitClass uses when it creates and adds the tables. The fields and the table classes themselves live in the other generated pieces.

I follow the existing null-guarded pattern and do not look tables up generically. Every other table here is handled by exact name, and a stream missing a table should just leave the field null. A test should round-trip a filled set through serialization and check that both tables come back with their typed type, their rows, and working column accessors. It should also load a stream that lacks them and check that the fields stay null without error. Relations probably do not involve these tables, but that still needs a look.